The territory tests leave three behaviours unpinned. The baron node scoreboard is only checked with two clans, so nobody checks that a lower-ranked clan holding a node is listed in rank order and marked as holding one. The district move panel's search labels are never checked. The paid move is never checked to be requested as paid once the free move is used. These are the cases that are easy to break: a crowded scoreboard, untranslated labels, and a purchase sent with the wrong type. They need firm expectations.

The baron node test builds a view with three resource nodes: Well held by ME, and Mine and Quarry held by player 90. Two lookups place ME in Wolves and 90 in Bears. It then asserts that the scoreboard's active rows are exactly Bears and Wolves, and checks Bears' rank and collected rate. With only two clans, and both holding nodes, the test cannot tell a correct ranking from an accidental one. It also never checks whether the row's node marker reflects anything.

I want a crowded board. I add a fourth node, Pit, at position index 3 with a harvest rate of 10, held by person 1079. Then I look up 80 more players with IDs 1000 to 1079, 16 per guild, in clans Clan0 to Clan4. Player 1079 is the last member of Clan4, so Clan4 should be the one clan outside Wolves and Bears that holds a node. Its low rate should rank it third. Its members are looked up after Wolves and Bears, and it is the last clan met, so it should not come third just by order of arrival. Clans 0 to 3 hold nothing and should rank below it. The active rows now go past three, so I compare only the first three: Bears, Wolves, Clan4. I also assert that Clan4's row shows img_yes. That pins the marker to actual node ownership, not to being near the top. The existing checks on Bears' rank and "100/hr" stay as they are and should still hold.

The district move test already covers the map's population icons and the home marker, but not the search area's labels. I add one assertion on the texts at search/lbl_players, search/tgl_clan/lbl and search/tgl_friends/lbl. They should read "Players", "Clan" and "Friends". This probably guards against the labels showing raw keys or placeholder text. Checking all three together keeps the assertion compact and makes any mismatch obvious.

The move flow currently ends in the state where no move is possible. The unable option shows, the disabled free-move button is active and the real one is not. The missing case is a paid move. I set PlayerLevel to 6, which I take to be within the levels where moves are offered. I set LAST_DISTRICTMOVE_TIME to NOW so the free move counts as already spent. Then I send the server script's "CONDENSED" command so the panel refreshes. I wait until options/able is active and run one more frame so the buttons settle. Then I click btn_paid_move and expect the GS_WORLDMAP_TERRITORY_MOVE_REQ to carry nPurchaseType 1.

The risk there is a request sent with the free-move purchase type while the player is on the paid path. The server would then probably refuse it or treat it wrongly. Pinning the field to 1 states plainly what the client must send. Waiting on options/able, instead of on a fixed number of frames, keeps the test steady if the refresh takes longer.

The production side that makes these pass lives elsewhere and still needs a look. That means the scoreboard's sort and node-holder marker, the label texts, and the purchase type chosen for the paid button. The tests fix the expectations: the rank order Bears, Wolves, Clan4 at the top; img_yes on a node-holding clan even when it ranks low; the three search label texts; and a purchase type of 1 for a paid move after the free one is spent.